The services class that supplies the application version, date format and property checks is named with a misspelling, ApplicatoinProperties. Every caller has to repeat the typo, which makes it hard to find and easy to mistype. The class should be named ApplicationProperties everywhere, with behaviour unchanged, so the code reads correctly and new call sites use the right spelling.

In this file the database-version service calls ApplicatoinProperties.ApplicationVersion() in four places. It uses it to seed a new DatabaseInforamtion row, to decide whether the stored Version matches and, if not, to run the update statement. It also uses it in the check that returns false when the first row's Version equals the application version. None of this logic needs to change. Only the class reference does. I am renaming the class itself rather than adding a correctly spelled alias. An alias would leave both names in use and keep the typo alive. The rename has to reach every caller in the same change, or the build breaks. That includes the tests, the restore and startup paths, the pages that call IsPropertyChecked and DateFormat, and a using static import. FileServies has the same kind of misspelling, and I'm fixing it in the same pass.

I'm leaving DatabaseInforamtion and CutomFields alone. They are probably tied to the database schema and the SQL strings, so renaming them would mean a migration. The existing tests that compare the stored Version with ApplicationProperties.ApplicationVersion() after an upgrade should still pass. No new test is needed beyond confirming that the project compiles with no remaining references to the old name.